The instrument-base code references the fitting-layer enums FittingAdjustment and Memory only to get an adjustment name and a memory index. The goal is to drop that dependency without any change in behaviour, so tinnitus memory clearing and reserve-gain handling keep working.

Right now, when a tinnitus memory index equals a nonzero destination memory, the code sets ACO_TinnitusMemory to 0. It then finds the GMR adjustment by looking up FittingAdjustment.GMRActiveInactive.ToString() in hiaInstrument.Adjustments and sets its position to 0. An enum's ToString gives the member name, so the key is just "GMRActiveInactive". Passing that string directly gives the same lookup without referencing the enum. I still need to check where adjustments are registered, to confirm they are keyed by that exact name. If they are not, the null check would quietly skip the reset. Doing this per call site is simpler than adding a shared constants class. A constants class would add a new dependency just to hold one string.

The volume-control adjustment has the same problem. It builds ReserveGainBandSynchronizer with Memory.HearingAid, and I plan to pass 0 there instead. That is only correct if HearingAid's underlying value is 0, so I need to check that. A test should cover two things. First, matching the destination memory still resets the GMR position to 0, and the adjustment lookup returns something non-null. Second, the reserve-gain paths still target the same memory as before.